After the startup check reaches "Checking for update...", the lines logged while the game finishes starting, such as Version.OnVersion's, should end up in the debug console's day log, as they do for a player. Today that one-second wait probably does not give the console's background writer real time to write them.

The check waits up to 60 seconds for the loading text to become "Checking for update..." or "Failed to load the game...". It then calls EngineLoop.Run(1f) so StartGameApp can finish, Lua can start and Version.lua can log, and then it resets the engine. Run(1f) probably steps one second of engine time without waiting on the wall clock. If so, the console's worker thread may not have written those lines to its day log before Reset. RunUntil already waits in real time for the first condition, so I reuse it with a predicate that never holds. It then runs the full second as a player would, and I ignore its result. The exit code still depends only on `ended` and the shown text.

Waiting is not enough on its own. Awake creates UIDebugView before AppSystem.Start, and the first-start extraction wipes the persistent folder, which probably takes the fresh day log with it. So AppSystem.Start has to move ahead of the console's creation. The console test can then drop its reset-and-restart workaround. The upload test needs to delete the day log itself so it can still exercise the "日志文件不存在" path. A test should confirm that a log raised right after a single start lands in the day file.